The Windows Live Mail settings tool leaves resources open. Applying or reverting the line-wrap settings writes to two registry keys under the current user's hive, but the key handles are never released. The About dialog is shown modally and then simply dropped. The handles and the form's resources should be released promptly after use, so repeated clicks do not leave handles and window resources waiting on the garbage collector.

Both button handlers open the "Software\Microsoft\Windows Live Mail\mail" key with write access through OpenSubKey. The handler that applies the settings writes "Disable RFC2646 Wrapping" as 1 and the line wrap as 132. cmdBack_Click writes 0 and 76. Neither handler closes the RegistryKey objects, so each native handle stays open until finalization. The About handler creates an AboutForm, calls ShowDialog, and never disposes it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window resources linger the same way.

The smallest fix keeps the existing null checks. Inside each `if (regKeyN != null)` block I call Close right after SetValue, and I call Dispose on the form after ShowDialog returns. A `using` block would also cover the case where SetValue throws, but the handlers currently have no exception handling, so I keep the shape as it is and only add explicit cleanup. When OpenSubKey returns null there is nothing to close, so the null path stays as it is. A test should confirm that both handlers still write the same values and that the About dialog still opens every time it is requested.